When an object that has change handlers attached is frozen, those handlers are not reliably told about the freeze, because the record that handlers exist is lost partway through freezing. Freezing should notify every attached handler and then leave the object plainly frozen, with nothing stale kept behind.

Right now Freeze calls MakeUnchangeableCore and then sets _state to exactly InternalState.Unchangeable. That wipes every flag at once, including the ones saying handler storage is in use. The code that follows probably reads those flags to find and notify the handlers. If so, it sees no handlers and skips them, even though _handlerStorageOrLastClone still holds them. At the end the code nulls that field and clears only StorageIsForHandlers.

I will keep the handler bits, masked by HandlerBitsMask, when setting Unchangeable, so the notification step still sees the correct state. Once the field is emptied, I will set _state to exactly Unchangeable, which drops those bits cleanly. I prefer this to reading the handlers into a local beforehand, because whatever code inspects the flags keeps working unchanged. I still need to confirm the mask covers exactly the flags that step checks. An object with no handlers has no handler bits set, so it behaves as before. Tests should show that a subscribed handler is notified on Freeze, that afterwards the object holds no handler storage and only the frozen flag, and that a second Freeze still returns true.